FillDatabaseInfo misreads SQL Server connection strings that do not fit its narrow assumptions. If Initial Catalog is the last key with no trailing semicolon, the database name comes back empty and the catalog is left in the catalog-free connection string. If any key follows Password, those keys end up inside the password. Backup info should be correct whatever the key order or trailing semicolons.

At the moment FillDatabaseInfo relies on lazy patterns that need a closing semicolon. "Initial Catalog=.*?;" strips the catalog only when a ';' follows it. The capture "Initial Catalog=(?<InitialCatalog>.*?);" has the same dependency, so a catalog at the end of the string fails to match and Value is empty. The password group has the opposite problem: ".*" is greedy to the end of the string, so "User ID=sa;Password=x;Pooling=true" yields "x;Pooling=true". Every case comes down to no value being bounded by "up to the next semicolon or end of input".

I'll swap those pieces for the character class [^;]*. It stops at a semicolon or at the end of the string by construction. For removal, "[^;]*;?" also takes the separator when one exists, so a trailing catalog gets stripped cleanly. I'm not moving to a full connection-string builder, because the existing regex approach and comments already give the scope, and this is the smallest fix. The User ID group stays lazy, and the rule that User ID must come directly before Password stays. A password that contains a ';' is still truncated. I'll update the comments to match. Tests should cover a catalog in the middle and at the end, including the stripped string, a missing catalog giving an empty name, and a password followed by other keys and at the end.